When several error or warning messages are marked inside one ladder-editor text block, the underlines come out wrong. Each message's underline is placed relative to the previous one instead of its own offset. One message that falls outside the current line also stops all the rest from being drawn. Messages with no length get a bad span, and an offset that lands on a different line is sometimes treated as belonging to the current line. Every message should be underlined at its own position, on its own line.

Right now the drawing loop over `messagesToIndicate` assigns the result of `AdaptRect` back into `rect` and passes that narrowed rect to the next message. The second message's span is therefore computed from the first message's X and width instead of from the line's full rectangle. On top of that, an empty rect triggers `return`, so one message not on this line suppresses every later message. I'll keep the original rect in a separate `baseRect` and always pass that to `AdaptRect`. An empty result then just skips that message with `continue`. Each message becomes independent, which is what the underlines should be.

Two related gaps sit in the offset logic. First, when a message with a positive `PositionOffset` has a `Length` of zero or less, the span has no meaningful length. In that case I'll underline from the offset to the end of the line, using `currentLine.Length - end`. Second, the line-walking loop breaks once `divergence` goes negative and then falls through, so an offset that ends on an earlier line can still be treated as belonging to the current one. Returning `offsetChars` only when `ii == currentIndex`, and -1 otherwise, makes the caller see the message as not on this line. It still needs a look that the caller maps -1 to an empty rect. Tests should cover two messages on one line with correct separate spans, a message on another line not blocking later ones, and a zero-length message reaching line end.